When loading charging data fails, the status box briefly shows the load's own failure message, but the button handler then overwrites it with the normal "done" status. The user never sees that the load failed. After a failed load, the failure message should stay visible.

Both the Load and LoadAll branches of the charging-data button handler call LoadChargingData (with false or true) and then write Info1PanelChargingDataControlButtons into tbox. They do this whenever tbox is not null. LoadChargingData itself appears to put infoMessage2LoadChargingData into the same text box when it fails. So the handler's unconditional status line hides the failure behind the success text.

The smallest fix leaves LoadChargingData's signature alone. After the call, I check whether tbox.Text equals the translated infoMessage2LoadChargingData, and I only write the normal status if it does not. This leans on the text box as the signal, which is a little fragile. Still, it keeps both branches symmetric and needs no change in any caller. If LoadChargingData returned a success value instead, its other call sites would probably need a look too.

The existing test currently asserts that the Info1 text appears after a failed click. I will change it so that clicking the load button with no data leaves infoMessage2LoadChargingData showing. The test should still check that the grid is empty and that the button is re-enabled.